The dome-drawing code in the tank control uses a local tuning value named `arrowNess`, with the comment "Dome arrowness." The name is not a real word and does not say what the value controls. Anyone tuning the dome curvature has to reverse-engineer its meaning from the Bezier math. Please give this value a name and comment that plainly describe what it does: how far the dome's curve rises, as a fraction of the area's height or width. The rendered shape must stay exactly the same. This is a readability fix only.

The drawing routine computes `centerHorizontal` and `centerVertical` from `area`, then declares a local `arrowNess` set to 0.02, commented "Dome arrowness." It then splits on `isUp` and on orientation, and builds the outline with `ctx.BezierTo` calls. In each curve, `arrowNess` scales `area.Height` or `area.Width` to place a control point slightly in from an edge. That decides how sharply the end of the shape bulges. So the value is a dome curvature or rise factor, not anything about arrows.

The need is naming. "Arrowness" suggests a pointed or arrow shape, which is misleading for a rounded tank end. The comment only repeats the name, so it adds nothing. A reader tuning the look has to trace the control points to learn that a larger value pulls the curve's shoulder further from the corner. I want the identifier to carry that meaning, so I'll call it `domeRise` and reword the comment to "Dome rise." to match.

I considered promoting the value to a class constant or a styled property, so it could be set from outside. That would change the control's surface, and nothing asks for it. I also considered pulling out the neighbouring literal 0.036, which sits beside it in several curves. That is a separate decision about what that number means, so it stays as it is. The narrowest change that fixes the confusion is a local rename. It keeps the value at 0.02 and the variable in the same scope.

The variable is local to this method, so every reference sits inside it. I need to update all eight uses across the four branches, the up and down cases in both orientations, so none keeps the old name. Because it is local, no other file, binding or serialized setting can refer to it. The compiler will flag any use I miss. I'll leave the per-point comments alone. Changing them is out of scope for a rename, and I don't want to mix a wording review of the geometry into this change.

For edge cases, there is no behavioural difference to reason about. The numeric value, the arithmetic and the argument order to `BezierTo` all stay identical. Degenerate areas, such as zero width or height, behave exactly as before. Both `isUp` states and both orientations follow the same paths as before.

A test should pin down that the produced geometry does not change. The useful check is to render or build the path for a fixed `area` in each of the four `isUp` and orientation combinations. Compare the resulting control points, or a rendered snapshot, against values captured before the rename. They should match exactly. If the project has no such geometry or snapshot tests, a successful build plus a visual check of the tank in both directions is probably enough for a pure rename.